Several methods in MainMgr carry needless local variables. DispIcon stores an instantiated icon it never uses, MoveWarp copies a string into a temporary first, and MItemSelectClear builds a Vector3 field by field. This clutters the code and probably draws unused-variable warnings. Behaviour must stay exactly the same.

This is a cleanup with no change in behaviour. DispIcon assigns the result of Instantiate to obj and never reads it, so the compiler probably warns about an unused local. I call Instantiate without keeping the result, and the prefab null check stays. MoveWarp puts "front" into move_back only to copy it into move_mode. I assign the literal directly, and the comment saying next_floor is set elsewhere still holds. MItemSelectClear creates a Vector3, sets x, y and z one at a time, then assigns it. The three-argument constructor with 0, 999, 0 gives the same position in one expression.

I keep the rest of each method as it is, including the GameObject.Find lookup and the RefreshTextParams call. The same temporary-Vector3 pattern appears where effects are spawned in Enemy and MagicMenuFire, so those get the same tidy-up. No new tests are needed. A quick manual check should confirm that icons still appear, a warp still fades forward, and the MItem selector is still moved out of sight.